The master-data tests miss several behaviours the screens depend on. Nothing checks that the unit (base info) search ignores letter case the way SQL Server does. Nothing checks that a brand-new account, on its first generated code, receives every code rule the "system" account has. The system-parameter round trip checks only the negative-stock checkbox, not the default warehouse or the express company. The spec and shop-listing tests are to leave this suite, and its summary should say so. Each of these behaviours should be pinned down so that a regression shows up as a failing test.

The master-data test class drives the controllers the way their screens do. Today `UnitCodeAlreadyUsedIsFound` only calls `IsHasBaseInfoCode`. `SavedCodeRuleGivesTheNextCode` runs under the shared test `UserName`, so the provider rule it reads may already exist for that user. `SystemParametersSavedAreReadOnTheNextStart` saves and reloads only `chkAllowNegativeStock`. That leaves three gaps: case-insensitive searching, seeding a fresh account's code rules, and persisting the default warehouse and express company.

For the unit search I run the same path the screen uses. I set `ExcCode` to "GetBaseInfo", call `BeginExc` with a lowercase "x" plus the tag and 1, and expect exactly one row in the first result table. The term probably differs from the saved data only in case. On SQL Server the default collation matches it anyway, and the test should hold the data layer to that. A single `Assert.Single` on the `DataTable` rows says it clearly, and it also catches a search that returns duplicates.

For code rules the existing user is the wrong subject, because its rules may already be in place from earlier runs. So I switch `LoginOnLine.CurLoginUser` to a fresh `LoginUser` named "rule-" plus the tag, with a `Sequence`. Then I call `CodeGenerator.GetNextCode(CodeRuleEnum.Provider)` and compare the count of `kc_codeRule` rows for "system" with the count for the new name. Comparing counts rather than listing code types keeps the test valid if the system account gains rules later. The rest of the test then edits the provider rule for the new user, not the old one. The current user is process-wide state, and I need to check whether later tests in the class assume the original `UserName` is logged in.

For system parameters I insert a `kc_warehouse` row owned by the test user so the warehouse combo has a known value. I set `cmbWareHouse.SelectedValue` to that row's id. I choose the last entry of `cmbExpressCompany` and remember its `SelectedValue`. Then I save, build a second `SystemParameterUCL`, and assert that both combos come back with those values. One edge case matters here: if the express list is empty, the index becomes -1, both values are null, and the assertion passes without proving anything. The seed data probably always has companies, but that is worth confirming.

These assertions would need the cast-through-reflection expression again and again, so I factor it into a private generic `Field<T>` helper that reads a non-public instance field. I give it the slot `NextId` used to hold. `NextId` served only the shop-listing test, and it goes once that test does.

The spec test and the shop-listing relink test leave this class, and a listing-link test elsewhere in the suite goes too. So the summary comment should list only items, categories, brands, units, code rules, system parameters, suppliers and bin locations. After removing them I should check whether `SkuController`, `RelateShopItemController` and their DTOs are still referenced anywhere, so that no stale `using` or dead helper is left behind. The new tests should pin down three things: a case-insensitive single hit, an equal rule count for a fresh account, and a warehouse and express company that survive a reload.